The G4 mower tests only check the mower interface against a hand-written fake sender. It answers a few message strings with values copied from the model, and the tests build `MowerP005` by hand with a fixed version. So nothing shows that the demo mower really looks like a P005 G4 mower to the app. That means connecting over its serial link, linking its nodes, letting the initializer pick the mower type, and answering on those nodes. I want these tests to run the real connection path against the demo mower, so that regressions in the demo or the protocol are caught.

Today the tests build a `SendHelper` around a local function. That function switches on four message strings and returns values read from the `MowerModel`. It only answers when the node is named "Main", and every other node or message fails. The first test constructs `MowerP005` directly with `new Version(20, 17)`. The second renames the expected main node to "Wifi-BLE" so that calls to Main fail. These tests check the mapping from `MowerP005` properties to message names, but only against my own copy of those names. They never touch the demo mower, the AlleZo link, node discovery, or `MowerInitializer`'s choice of mower class.

The gap is that the demo mower's P005 definition could drift from what the app expects, and these tests would stay green. Extending the switch would only grow the duplicate. The better route is to start a `DemoMower` from the model and open an `AlleZo` on its `SerialIo` with a `SeltedorCreator`, asserting the connection reaches Connected. Then I hand it to `MowerInitializer.InitializeMower` the way the app does. For that, the model has to declare its nodes. Main (40) gets "40.12_Main-App-P005_73.2" at version 20.17, and Wifi-BLE (51) gets its own at 20.21. Linking then reports them, and the initializer can settle on P005 from what it finds.

The send delegate has to behave like the app's helper. A null node goes to the device itself. Otherwise I look up the linked node in `alleZo.LinkHost.Nodes` matching both name and type, because a name alone might be ambiguous. If none matches, I return a failed `Response` without sending anything. For a node that is found, I await `SendAsync` with the given timeout. I mark the response failed unless `ResponseResult` is Ok, and copy every out parameter into it as a `ResponseValue`. This replaces the hand-built argument list. The two other delegates the initializer and `SendHelper` take I pass as returning false. Whether that is right for a demo connection still needs a look at what they gate. The `SendHelper` I build myself now gets the `alleZo` instead of null.

For the first test I assert the initializer returns a `MowerP005`. I then read serial number, device type and variant, PIN and battery through the interface. Changing `BatteryLevel` on the model to 44 must show up on the next read, which proves values come live from the model and are not cached at start-up. I replace the cutting-disk group check with `KeepAlive` returning true, since that exercises a round trip the app depends on. The test name changes to say the demo P005 yields the G4 model.

For the missing-node case I use a node the demo does not have: BMS, id 42, instead of renaming Main. `Security.GetPinSecurityCode` and `Battery.GetVoltage` on that node must come back null. `GetMowerBoardCollection` for it must be empty. That covers the lookup failure path rather than a faked failure.

Both the demo mower and the AlleZo must be disposed even when an assertion in the test body throws, so each test wraps them in using blocks. The file needs the AlleZo and protocol creator namespaces. No other code should have to change if the demo mower already supports nodes in its model, which I expect but will confirm when it runs.